Several offers and hints ignore the player's progress. Sending lives to a friend works from the very first level, the daily bonus shows whenever the player's flag is set, and the piggy bank and grow-up events use their own hard-coded start level instead of the level the game design names. The +5 moves lesson and the starter-booster hint have no level bound at all. Each feature should open at the next level that GameStory gives for it, and not earlier. The social tests still need to pass once lives can only be sent from that level.

Today RequestsManager.canSendRequest only asks the sent-request history, so a brand-new player can send lives. DailyBonusManager.isDailyBonusTime only reads player.isDailyBonus. The piggy and grow-up managers compare against their own START_LEVEL. I am tying each of these to the GameStory minimum next level. I am also capping canShowPlus5MovesTutorial at MAX_LEVEL_FOR_PLUS5MOVES_TUTORIAL and gating shouldShowStarterBoosterHint on STARTER_BOOSTER_HINT_MIN_LEVEL. Reading a single source of truth beats keeping per-manager constants that can drift apart. For send lives, the level check applies only to RequestType.SendLives. Friend requests and asking for lives stay open at any level.

The social tests that accept asked-for lives and that send lives to a friend now start from a player with no won levels, so they would be blocked. In this file the daily-bonus push test already loops over setLevelScore to reach DailyBonus_MinNextLevel. I am pulling that loop into a small helper, reachLevel, which wins every level below the target. Both send-lives tests call it with SendLives_MinNextLevel right after signing in. The bound is exact: the loop runs while id < nextLevel, which should put playerNextLevel at the target. That needs checking against how LevelManager derives it. The economy tests need similar padding. A new test should pin down that each offer is closed one level before its GameStory level and open at it.